The layer collection does not use the same name for ArcMap-type services as the rest of the IMS code, so its check for ArcMap services does not line up with the others. It also lacks a way to report whether a layer with a given name is already in the collection. Both are needed so it builds and behaves consistently.

When a layer's MapView is set, the collection runs extra rules for ArcMap services (image layers and others), and a later failing rule overwrites the message from an earlier one. That branch tests `ServiceType.Arcmap`. Every other ArcMap check across the data source, `MapView`, the GetFeatures request and the functionality code is moving to `ServiceType.ArcMapServer`, so this comparison has to match. Otherwise the file probably stops compiling, or the ArcMap rules silently never run. I only change the enum member here and leave the rule logic and message handling as they are.

The base collection probably expects a `NameExists(string)` override now, most likely for duplicate-name checks. I implement it through the existing name indexer, `this[name] != null`, so it follows whatever matching rules the indexer already uses instead of adding a second loop. How the indexer handles a null or empty name still needs a look. Tests should cover two things: the ArcMap rules fire for an `ArcMapServer` view, and `NameExists` returns true for a present name and false for an absent one.